Several test classes that exercise electronic invoicing each bring up their own SRI stub. Each one generates the test certificate with the stubs/Sri/certificado script, picks a free local port, starts the stub service, and rewrites the shared SOL_DOCELECTRONICOS_PARAMETROS rows to point at it. Each also stops its stub when it is disposed. That is the same block copied into every class, each with its own way of finding the repository root. When classes overlap, the shared parameter rows can end up pointing at a stub another class has already stopped. I want a single shared SRI setup that every such test class uses.

Right now the FacturacionTests constructor prepares ramo 938 and then brings up the stub itself. It runs bash on stubs/Sri/certificado, located through a private Raiz helper that climbs "../../.." from the caller's file path, and reads the certificate from stdout. It gets a port by binding a TcpListener to port 0 on loopback and releasing it, then starts a ServicioSri on that address. Finally it upserts SOL_DOCELECTRONICOS_PARAMETROS codes 1, 4, 5 and 6 with the temp efact_pruebas folder, the certificate, and the reception and authorization URLs. Dispose stops the stub. SustitucionFacturaTests carries the same block, but its Raiz climbs one level more. EFactTests does the same thing again, finding the root from AppDomain.CurrentDomain.BaseDirectory instead.

The real problem is that the parameter rows are global database state, while every stub's lifetime belongs to its own class. If two classes overlap, or one finishes while the next still reads the parameters, the configured URLs can name a server that has already been stopped. The port trick also leaves a small window between releasing the port and starting the service. Repeating that window per class only widens it. I also don't want three different root-finding rules to drift apart.

My plan is to move this into one static helper in Pantallas, which is already the shared test utility class. It will keep the running stub in a static field so it starts once per test process and stays up. Each of the three constructors will call it, and none of them will own a ServicioSri or stop it in Dispose. FacturacionTests and SustitucionFacturaTests keep their IDisposable for the ramo cleanup. EFactTests can drop IDisposable because its stub was the only thing it disposed. I'm choosing one shared instance over a class fixture or per-class cleanup because the parameter rows must keep pointing at a live service for every class that relies on them. The helper must be idempotent, so a later call does nothing once the stub is running. It will probably need to insert the same four parameter codes FacturacionTests wrote, and it must resolve stubs/Sri/certificado from its own source location. The now-unused usings and the Raiz helpers go away.

Existing behaviour is the check. The facturación test that asserts one row in SOL_SEGURO_FACTURAS and the stored numero_documento_comercial should still pass. So should the substitution test expecting AUTORIZADO for both the NC and F anexos, and the EFact tests, all while running together against the single stub.